Plugins built against the plugin API cannot treat a Service Studio theme as a plugin-API theme. Today the model's theme interface is unrelated to the API's theme type, so plugin code handed a theme cannot see it through that contract. Themes should be usable wherever the plugin API expects a theme.

The model's ITheme interface in ServiceStudio.Model.Interfaces currently extends only model-side contracts. These are IObjectWithPropertiesReferedByName, IReferer, the web and invisible web style sheet interfaces, and IObjectWithThemeValues. Nothing links it to ServiceStudio.PluginAPI.Model.UI.ITheme. The simplest fix is to make the model interface inherit the plugin-API one. Every model theme then satisfies the API contract through its own interface, and I avoid listing it on each implementing class or wrapping themes in an adapter. Related work does similar things elsewhere: widget kinds are gaining IBuiltinWidgetKind, and some references now spell out PluginAPI types in full.

I still need to check which members the API ITheme declares. The model interface, or the concrete Theme classes, must supply them, possibly through explicit implementations where names clash. Having three interfaces named ITheme means the API one must be written in full or aliased, and any file that imports more than one of their namespaces may now hit ambiguous references. A test should confirm that a model theme can be cast to the API ITheme and that the shared members return the model's values.